Home's sort list, the one under the sort dropdown with "IP Address", "Gateway Name" and "Motors", is a second, separately written copy of the priority and intermediate-position item list. It has its own button styling, click handling and border painting, so any fix or look-and-feel change made to one list has to be repeated by hand in the other, and the two are starting to drift. I want one item-list implementation behind both, with no visible change: the same items, widths and heights, and the same pick behaviour, where the flag is set before the text changes and then the list hides.

Right now pnDropDownlList builds its contents in the public constructor from a bool. It always uses a width of 92 and computes a count from INTERMEDIATE_POSITION_COUNT or PRIORITY_COUNT. It adds "-" at index 0 and then 1 to count, and sizes itself to Math.Min(itemsCount, MAX_VISIBLE_ITEMS) * ITEM_HEIGHT + 2, turning on AutoScroll and narrowing the buttons by the scroll bar width when there are more items than MAX_VISIBLE_ITEMS. pnSortDropDownlList derives straight from Panel and repeats nearly all of this. It has its own lblText, its own ITEM_HEIGHT of 24 and its own font collection, plus an addItem with the flat white button styling, an item_Click that sets isManualSet on the owning CustomDropdown before writing lblText, and an OnPaint that draws the grey border. Its own comment says it copies pnDropDownlList's order on purpose, which is exactly the kind of coupling that breaks quietly.

The cause is that the base list's constructor hard-codes both the item texts and the width, so the sort list could not reuse it and was copied instead. The fix is to split pnDropDownlList's constructor. A protected one takes an array of item texts and a width and does the font loading, sizing, scrolling decision and button creation. The existing public bool constructor chains into it. The numbered items have to be built by a static helper, because the chained call runs before the constructor body. pnSortDropDownlList then becomes a subclass that passes its three captions and 180, and all of its duplicated members go away.

I thought about pulling a neutral common base class out of both. That adds a type with nothing of its own, though, and the priority list already holds the full behaviour. Letting the sort list pass a mode flag into the public constructor would only spread sort-specific knowledge into the generic list. A constructor that takes items and width keeps the base unaware of what its items mean.

On the numbers, the old comment says the priorities give 5 items and 122 px, so ITEM_HEIGHT in the base must be 24, matching the sort list's constant. The sort list's 3 items stay under MAX_VISIBLE_ITEMS (six are visible at a time per the comment), so it keeps its 74 px height and full-width buttons, with no scroll bar. The priority and intermediate lists produce the same item texts and indices as before. I still need to look at the base's addItem, item_Click and OnPaint to confirm they match what the sort list did, with the same styling, the same flag-then-text order and the same border. I also need to confirm the base's lblText is the field Home assigns for the sort list. On the sort list, isIntermediatePositonDropDown is never set and stays false. I need to check that nothing treats that field as meaningful for a sort list, and that the bool is not read while the buttons are being built, since it is assigned only after the chained constructor returns.

There is one knock-on effect. The sort list is now a pnDropDownlList, so any code that looks up pnDropDownlList by type among Home's controls can hit it too. The priority test does home.Controls.OfType<pnDropDownlList>().First(), and it has to skip pnSortDropDownlList. Production code that searches by type probably needs the same check.

A test should pin down that the sort list still shows exactly "IP Address", "Gateway Name" and "Motors" at width 180, with no scrolling. Clicking one should set isManualSet, update lblText and hide the list. The existing priority pick of "2" should keep working once the type filter is in place.